When a stored duration is 60 seconds or less, the duration label (timeText2) is never updated and keeps whatever text it had before. It may even show another job's value. Short durations should display their length in seconds, so the label always matches the current duration.

Right now the label is set in two cases. If the duration read from PlayerPrefs under durationFloat is above 60 and below 3600, it shows "/" plus the minutes to one decimal and "M". If the duration fails that test, the code checks whether it is not below 3600, and if so shows hours with "H". A value of 60 or less fails both tests, so timeText2.text is left untouched. The comment above the block even states this. I'll give the inner check an else branch that writes "/" plus the duration with F0 and "s". That covers exactly the leftover case without reshaping the existing conditions. The outdated comment then goes.

Boundaries to check: 60 falls in the new seconds branch and shows "/60s", 61 shows minutes, and 3600 shows "/1.0H". A test should set the duration to a small value like 30 and assert the label reads "/30s", with no leftover text from before.